The menu camera's field of view is wrong. At rest it sits at 61 instead of 60, and zoomFactor is simply added rather than scaling how much movement widens the view. The camera should read exactly 60 when still and widen in proportion to how fast it moves. The component should also be configurable in the inspector.

Each frame the camera lerps its position toward currentMount at a fixed 0.1. It slerps its rotation by speedFactor. It then measures currentSpeed as the distance moved since lastPosition. The field of view is set to 60 + currentSpeed + zoomFactor. Because zoomFactor is added, the default of 1 gives 61 when nothing moves, and tuning zoomFactor only shifts the baseline; it never changes sensitivity to motion. The fix is to multiply: 60 + currentSpeed * zoomFactor. That gives 60 at rest and a widening that zoomFactor scales. I'm keeping the order where lastPosition is stored after the speed is measured, so each frame compares against the previous one.

The class also uses speedFactor, zoomFactor, currentMount, cameraComponent and lastPosition, and the constructor sets speedFactor and zoomFactor. I'm declaring these fields in the class so it compiles and the public ones can be assigned. lastPosition stays private. The part of the class that defines setMount should still get a look.

A test should check these values. With the camera still, the field of view is 60. After setMount to a mount 10 units away, one frame moves the camera 1 unit and gives 61. After many frames the camera settles on the mount's position and rotation, and the field of view is back to 60.